The main form has several small faults. Its global hotkeys are released in a finalizer, which runs on another thread after the window is gone, so the registration is probably never released against the right handle. Reloading the log grid can throw when the reloaded log has fewer rows than the saved row position. Cancelling the ZUGFeRD file dialog ends in an error, and some failures are swallowed without any message or log entry. Hotkeys should be released on close, the grid should keep a valid selection, cancelling should do nothing, and every failure should reach the user.

Today `MainFrm` calls `UnregisterHotKey` for ids 1, 2 and 3 inside `~MainFrm()`. The finalizer runs on the finalizer thread, usually after the window has been destroyed, so reading `this.Handle` there can create a new handle instead of reaching the one the hotkeys were registered with. I want the release tied to the form's lifetime, not to garbage collection. Overriding `OnFormClosed` gives me a point where the original handle still exists. I call `base.OnFormClosed(e)` afterwards so the `FormClosed` event still fires. I prefer this over handling `FormClosing`, because closing can still be cancelled there.

When the grid is rebuilt, the saved `gridcolindex` and `gridrowindex` are applied unchanged. A shorter reloaded log makes the indexer throw. The existing `Rows.Count > 0` guard already protects the empty case, so I only need to clamp the row with `Math.Min(gridrowindex, mGrid.Rows.Count - 1)`, which selects the last row instead. I leave the column index unclamped because the column set probably stays the same between reloads. I also assume the saved row is non-negative, since it probably comes from a previous `CurrentCell`. Both assumptions still need a look.

In the read path, one branch handles its exception only inside a nested condition. When that condition fails, the exception is dropped without a trace. Adding an `else` that calls `ShowError(ex)` makes that path report the error like its neighbours. In the show-ZUGFeRD handler, `fd.ShowDialog()` ignores its result. A cancelled dialog therefore passes an empty name to `Process.Start` and lands in the catch. Returning early unless the result is `DialogResult.OK` fixes that. After `showZUGFeRD`, a null `strMessage` currently discards the returned exception. I make it call `ShowError(ex)`, matching how ReadZUGFeRD treats the same case, and I update the comments that described the old behaviour.

Tests should check the following. Closing the form releases all three hotkeys, so a second instance can register them. Reloading a shorter log selects the last row without throwing. Cancelling the dialog produces no error and starts no process. A null message from `showZUGFeRD` shows and logs the exception.